Several actions in the policy browser window fail silently or take the program down. A failing policy-list query shows nothing. When a policy save fails twice, the exception escapes its background thread, whether for one row or during a batch upload. The single-upload path updates the status label and opens the result dialog from a worker thread. Excel imports named ".XLSX" or ".xlsm" go to the old binary reader and fail. Users need to see query errors and to see failed saves marked on their row. A batch should go on past a bad row, and any OOXML workbook should open.

The policy-list query runs on a new thread and calls QueryPolicyList inside a try whose catch is empty. The table is then resized and the overlay hidden, so a server error looks the same as an empty result. I keep that cleanup order and add one thing to the catch: a BeginInvoke that shows a MessageBox with ex.Message. The worker thread must not touch the form directly, and BeginInvoke matches how the error paths elsewhere in this file already reach the UI. The comment above the thread will say that the exception is now shown.

The save logic is the larger problem. In the per-row save lambda and in the batch loop, this.Service.save is called in a try, and the catch calls the same save again with the same arguments. That retry sits bare inside the catch. The per-row lambda has no outer handler, so a second failure escapes the thread. In the batch loop it is probably caught, if at all, somewhere that abandons the remaining rows. I could drop the retry, or wrap the whole lambda, but that gives up a retry that is clearly intended and loses the per-row result. Instead I wrap only the retry in its own try, and on a second failure I build a commonResponse whose message is the retry exception's text. The row code already stores response.message in the state cell's Data and branches on reposecode == 1. A fresh commonResponse probably leaves reposecode at its default, not 1, so the row is marked failed and the message can still be read by clicking column 8. I should check that commonResponse has a settable message and a reposecode default other than 1. In the batch, the loop then moves on to the next row.

The single-upload path has an outer catch, so its bare retry is less dangerous. Its problem is threading. It writes lbState.Text, sets lbState.Visible to false, and calls ShowDialog on the MsgBox directly from the worker thread, while its "data is null" branch already uses BeginInvoke for the message box. I move every label write and the dialog into BeginInvoke calls. With ShowDialog inside BeginInvoke, the worker no longer waits for the dialog, but nothing after it depends on the result. The lambda captures response, msg and insCompInfo, which stay valid. One edge case needs a look: BeginInvoke throws if the form has been disposed while the upload runs. That throw would probably land in the outer catch, which is acceptable here.

For the Excel import, the current test is an exact, case-sensitive Path.GetExtension(path) == ".xlsx". Anything else goes to HSSF, so ".XLSX" and ".xlsm" files fail to load. I flip the condition: only ".xls", compared with OrdinalIgnoreCase, goes to HSSFWorkbook, and every other admitted extension goes to XSSFWorkbook. That is more accurate because OOXML has several extensions and the old binary format has one. A file with no extension now goes to XSSF, which is probably fine given the file dialog filter, but I should check what that filter admits.

Other files are adjusted alongside for similar crashes and cross-thread access, but nothing in this file depends on them.

Tests should cover four things. A query that throws should show the message and still hide the overlay. A save that fails twice should produce a failed row carrying the exception text, with no unhandled exception. A batch with one such row should still process the rows after it. Workbooks named ".xls", ".XLS", ".xlsx", ".XLSX" and ".xlsm" should each open with the right reader.